The flight code in HeliCar is hard to follow. The propeller-tilt value has a meaningless name, valval, and the local angular velocity is computed twice in a row in the physics step, the second time through a throwaway worldangvel variable. This should be cleaned up so the tilt logic reads clearly and the redundant work goes away. Flight behaviour must stay exactly the same.

In HeliCar, the clamped value made from transform.forward.y, angular.x and vectorel.z drives two things. It sets how fast probback rotates, and through localEulerAngles it sets the visual pitch of the propeller. So it is really a tilt amount. I'll rename the field from valval to tilt. Heli uses the same valval naming for the same concept, and its smoothed-up vector is called upup, so it makes sense to rename those there too. That keeps the two controllers reading alike. The field is probably private, but I still need to check that nothing else in the project reads valval.

In the physics step, angular is first set from transform.InverseTransformVector(rigidbody.angularVelocity). A few lines later it is set again from worldangvel, which holds the same rigidbody.angularVelocity. Nothing shown touches the rigidbody between the two, so the second assignment gives the same result, and I can drop it along with its temporary. I keep the first assignment because angular.x feeds the tilt calculation. No test should see any change: with the same inputs, tilt, the probback rotation and the propeller angles must match the old values exactly.